Many static-data managers repeat the same three-line dictionary lookup: declare a default, call TryGetValue, and return the result. This boilerplate is noisy and error-prone. Lookups should go through one shared path so every getter reads alike, while each still returns null or zero for a missing key.

Each getter today declares a local set to null or 0, calls TryGetValue on its dictionary, and returns the local. In this file that covers GetByID, GetFashionValueById and GetChildPropsInfo, and the quest, music-times, model, amusement-interaction and star-show managers repeat it. Because TryGetValue writes default(TValue) to the out parameter on a miss, every copy returns default for an absent key. I want one generic static helper on StaticDataMgrHelper that takes the dictionary and key and returns the value or default(TValue). That gives null for class values and 0 for uint, so callers see the same result as before.

The key types vary: uint, ushort, byte and the StarShowAnnType enum. So the helper has to be generic over both the key and the value, not fixed to uint. I would rather use a plain helper than an extension method on Dictionary, because it keeps the call sites explicit and does not widen the API that every dictionary exposes. A null dictionary would throw in both the old and new code, so that behaviour needs no change. A test should check, for each key type, that a present key returns its stored value and a missing key returns null or 0.